When the connection to the shared dictionary closes and later opens again, the appliance list keeps entries that were shown before. An appliance that goes away while the program is disconnected stays listed after reconnecting, even though it no longer exists. After reconnecting, the list should show only the appliances that are actually present in the dictionary.

Today the control gets its entries from subscription notifications. When a path under an appliance changes and the key is "appliancename" or "ip", it calls SetApplianceEntry, and a Removed notification passes null. While the connection is closed no notifications arrive, so a removal made by another device during that time is never seen. After the connection opens again, the list probably gets refilled only with what still exists, and nothing removes the entry that went stale. Comparing the old list with the new contents on reopen would be more involved. It is simpler to treat a closed connection as knowing no appliances and clear listViewAppliances when the shared dictionary raises Closed.

The event can fire on a non-UI thread, so the handler has to marshal through SafeInvokeHelper when InvokeRequired is true. The handler also needs to be detached in Dispose next to subscription.Dispose so a disposed control does not keep handling events. I expect the reopen to repopulate the list from the subscription, but that still needs a check. The test should add a second appliance, close the dictionary, remove that appliance's name, reopen, wait for the own appliance to come back, and then assert that the other appliance is absent.